The master-data transfer steps each use their own result-code names (Ok, OK, Successful, Switch, NoSuccess, CanceledByUser, ExitWithCancel and others), and these no longer agree with the single shared ResultCode set. Every step should report results with the same codes so that callers can check the outcome in one consistent way.

In this file the client transfer and the order transfer each check `result.ResultCode == ResultCode.NoSuccess` and only in that case walk `clientGuidList` or `orderYearNumberList` to handle the entries from the SDD cache. The shared enum now has only None, Success, Warning, Error and Canceled, so NoSuccess is no longer a valid name. The case it meant, a call that failed outright, is Error in the new set. The comment above the client check says a partial success is only logged and leaves the clients unmarked. If I map that partial case to Warning, then comparing against Error keeps that behaviour: only a real failure enters the loops.

The sibling transfer steps get the same rewrite. Their success codes become Success and their cancellation codes become Canceled. The transfer-all-clients property check compares against Success. Any other references to the old names probably still need a look.

A test should pin down two things. An Error result runs the per-entry loop. Warning and Success results leave the lists untouched.